When the point of sale opens in a store that has no cash register set up, it shows "No ha inicializado ninguna Caja" and opens the cash registers window. That window only lists the existing registers, so the user cannot actually set one up there and stays stuck. The user should be able to create a register in that window: description, series, current number, printer series, print port, PC name, currency and a document note. The next time the point of sale opens, it should use the new register, its document series and its print port, with no error.

Today Man_Caja_Registradora is a read-only form. It fills a grid from CuentaBanco_BL.Lista_CB(False, "a.flag_pos='S'") and offers nothing else. The point of sale opens it when no register is set up, next to the alert, and the existing test SinCajaAvisaYAbreLasCajas only checks the alert text and that both windows appear, closes them, and checks that the Vigia watcher caught no messages. The dead end is real: the alert sends the user to a window where the missing thing cannot be made.

I plan to add a bottom FlowLayoutPanel to the form. It holds labelled fields in a fixed order (description, series, current number, printer series, print port, PC name, currency combo, note), the touch-panel and ticket check boxes, and a "Grabar" button. The number field defaults to "0", the PC name defaults to Environment.MachineName, and ticket starts checked, so a quick setup needs only a description and a series. The button checks that the description is not blank and that series and number are numeric. Then it builds a Cuenta_Banco_BE and passes it to a new CuentaBanco_BL.Nuevo, which delegates to CuentaBanco_DAO.Nuevo. That DAO method, and the flag_pos value it writes, still need a look so the new row shows up under the same filter the grid uses. The currency combo needs data, so I add a small Moneda_BL.traerMonedas over the existing Moneda_Dao.

I could have opened a separate editor form instead. But Man_Caja_Registradora_CB already inherits from this form to pick a register, so keeping the fields on the base form and hiding them in the subclass is simpler. The subclass sets PanelNuevo.Visible = False in its constructor. Load fills the currency combo only when the panel is visible, so the picker does not query currencies it never shows.

On edge cases, failed validation shows a warning and returns without saving. Any exception during load is still reported through the existing message box. After a save the grid has to be reloaded so the new row appears. The test reads that row's cuenta_banco straight from the grid, so the reload is required.

The test fixture TiendaDePrueba seeds m_cajabanco with "CJ1" only. The new register probably ends up tied to bank code "000", so the fixture should insert both codes. A loop with a parameter keeps the WHERE NOT EXISTS guard per code, because the data is shared by every store in the run.

The test becomes SinCajaAvisaYEnLasCajasSeCreaUna. It still checks the alert text and that the registers window opens. Then it takes the panel's text boxes in order and fills description "CAJA NUEVA", series "7", and port "COM9" (index 4, since the currency combo comes after it). It clicks Grabar, asserts the grid has exactly one row and reads its cuenta_banco. Then it closes the window and the point of sale and opens the point of sale again. Finally it checks that ConfigurationManager.AppSettings for cuenta_banco, serie_documento and puerto_impresion_pos hold the saved account, "7" and "COM9", that no window titled "Error" is open, and that the Vigia watcher caught no messages. That pins down the whole path from creating the register to the next opening picking it up.